On a machine whose locale writes decimals with a comma, such as French, the sample flow data set will not load, because the time step in the grid header is read with the user's number format. Loading a data file should not depend on the user's regional settings.

The header reader parses the dimensions with int.Parse and the time step m_dt with a plain float.Parse, which uses the current culture. The file writes the step with a dot. Under a comma-decimal culture that parse probably throws or gives the wrong value, so reading fails even though nothing is wrong with the file. The integer fields are not affected. I will pass CultureInfo.InvariantCulture to that one float.Parse. I will not force a culture for the whole process, because the step-size text box is meant to show and accept the user's own format, and the GUI tests build their expected text with ToString in the current culture.

The test should switch CultureInfo.CurrentCulture to fr-FR and load the sample with Flows.read on Gui.Grid and Gui.Data. It should assert that xDim is 135, and it must put the old culture back in a finally block so other tests are not affected.